The cleanup code in OnlineData that deletes private per-friend entries uses cryptic local names (fbF, ggF, fF) for the friend lists. This makes it hard to tell which list is which when reading or maintaining it. Give these lists descriptive names, with behaviour unchanged.

Right now the method deletes the "asdfjv7" key for our own social id, then calls GetAllFriends to fill three lists. It walks the Facebook and Google lists, deleting the key built from index 1 of each entry when the entry has more than one element, and it walks the plain string list, deleting the key for each string. The names fbF, ggF and fF force a reader to work out from the GetAllFriends call order which list is which. The middle list, fF, is the least clear, since it is neither Facebook nor Google.

I am renaming them to fbFriends, ggFriends and otherFriends. I keep the out-argument order exactly as it is, so each variable still binds to the same parameter. The loops, the length guard and the key prefix stay untouched. This is a pure local rename, so nothing outside the method needs to change. Any existing test of key deletion should pass unchanged.